The record review results screen recomputes tab visibility and save-button access in two separate places: once when the license type/review type pair changes, and again, copied, when the user moves to the next or previous review. The access paths are also built on every call, even when nothing is recomputed. The two copies can drift apart, for example a fix applied to one and not the other. I want one place that decides these states, with the same behaviour as today in every case.

Today the method builds `AccPath` and `statusPath` for every review. It then takes one of two routes. If `CurrentReviewType` is null or differs from "licenseType/reviewType", it stores the new pair, calls `SetAccessOnTabPanes` and calls `DisableSaveButton` with the negated `HaveAccRight` result. Otherwise, if `cameFromNextPrevious` is set, it makes the same two calls again in an `else if` branch. The comment above the condition already says recomputation happens on a pair change and after next/previous navigation, but only the first half is in the condition itself.

I plan to add `cameFromNextPrevious` to the main condition and delete the `else if` branch. I will also move the two path strings inside the block, because they are only used there. I prefer this to pulling the two calls into a helper. The branches do the same work, so one condition with one body is simpler, and it matches the existing comment.

The one difference in behaviour is that, on next/previous navigation with an unchanged pair, `CurrentReviewType` is now reassigned. It gets the value it already holds, so nothing observable changes. When the pair is unchanged and there is no navigation, nothing is recomputed, as before. A test should cover three cases. Moving next or previous to a review with the same type pair but a different `TradeStatus.Code` must still update tab access and the save-button state. A pair change must still do so. A repeat call with the same pair and no navigation must leave both untouched.